The circle-overlap test between cabbages is written out twice in the Cabbage class: once where a cabbage looks for neighbours to merge with, and once where a spawn position is checked for free space. Both copies must stay identical, or merging and spawning will quietly disagree about what "touching" means. The wanted outcome is a single shared definition of overlap, with behaviour unchanged.

Today both spots work out reach as GetRadius() plus other.GetRadius(). They then compare the squared 2D distance between the two centres against reach squared. The merge loop skips the other cabbage when that distance is at or above reach squared. The free-position check returns false when it is strictly below. These are the same condition with the sense flipped, so overlap means strictly less than in both places, and touching exactly at the edge counts as no overlap. The only real difference is the centre used for this cabbage: the merge path uses transform.position, and the spawn check uses the candidate worldPos. Both go through a Vector2 cast, so z is ignored.

I'll pull this into one private helper. It takes the other cabbage and the position where this cabbage's centre is assumed to be. Both callers can then use it, the merge loop passing its own position and the spawn check passing worldPos. The spawn loop currently caches its own radius outside the loop. I'll drop that and let the helper call GetRadius() each time. That is slightly more work, but it should not change any result, since the radius probably stays the same during the loop. A test should pin the strict boundary: two cabbages exactly reach apart neither merge nor block a spawn, and one a little closer does both.